After reading a row from the desk, menu or employee cache table, dropping that table fails or leaves it in place, because the read leaves the database statement open. The expected behaviour: after any single-row or list read, dropping the table works and the table no longer exists. Recreating the managers afterwards should also report success, and inserting an empty list should be harmless.

Today SelectOneToMap in DeskManage, MenuManage and EmployeeManage gets a SQLiteDataReader from SQLiteUitl.CmdExecuteReader. It returns from inside the if on reader.Read() and never closes the reader. The list readers loop over the rows and also return without closing. With SQLite, an open reader keeps its statement alive, and that probably makes a later "drop table" fail because the table is locked. My fix is to wrap the single-row read in a using block, so the reader is disposed even on the early return, and to close the reader before returning in the list methods. I could also try to force a reset inside SQLiteUitl, but that helper is shared code. Closing readers where they are opened is the narrower fix.

While I'm in these files, two more things need fixing. First, CreateTable checks result > 0. A "create table" through ExecuteNonQuery probably reports zero affected rows, so success is misreported, and I'll change the check to >= 0. Second, InsertList with an empty JArray would build an insert statement with nothing after "values", so it should return 0 early. The test should do this for each of the three tables: clear it, insert rows, read one row, drop the table, and assert Exist() is false. At the end it constructs the desk and menu managers again so the tables come back for the other tests.